The quest tracker's track elements still read quest name and progress from the player's old active quest slots. Player quest state now lives in the per-quest progress records. The tracker should show each accepted quest's name and "progress / goal" count from that data, so the HUD stays correct.

Today the track element's refresh checks _pQuest._activeQuestSlots.Count against _questIndex. It then pulls _scriptQuest and _questProgressCount from that slot list. PlayerQuesting now stores accepted quests in _questProgressData as QuestProgressStruct entries. Each entry carries a non-serialized _scriptableQuest reference and a computed _questProgressCount, which sums the item, creep-kill and trigger progress arrays. So the element should index _questProgressData instead. That keeps the same bounds check and the same "count / _questGoalCount" text. QuestTrackerManager has to make the same switch in its create and sync loops, or the element indices won't match the list.

One edge case is a missing quest reference. _scriptableQuest is not serialized, so after deserialization it could be null. The existing null check on _scriptQuest already drops into the else branch for that. A test should accept a quest, bump a kill counter, and check that the element text shows the summed progress over the goal. It should also check that an index past the end of _questProgressData leaves the element empty.